The building tests in the solo game never go through build mode. They hand buildings straight to the building manager, and the turret test fakes a wall out of a bare collider. A broken build mode, meaning its key, its icon list, mouse placement or the laser drag, would go unnoticed while these tests still pass. The tests should place every building as a player does: open build mode with its key, pick the icon, aim with the mouse and use the interact key, dragging for laser fences. The buildings' own behaviour should still be checked as before.

Right now `Build` loads the placement from Resources and calls `ZS_BuildingManager.Instance.UserBuildBuilding` for the current player. The two laser fence tests call `UserBuildSpecial` with hand-picked start and end points and a cell count of 5. The turret line-of-sight test builds its own "Wall" GameObject on the PhysicalSurface layer, with a BoxCollider and `ZS_PhysicsProperties`. None of this touches build mode. It also fixes the manager's arguments by hand, which a player's input might never produce. I want each test to start from input, so a building only exists here if build mode really makes it.

The build mode tests already drive that input path. They have helpers to open build mode, click a placeable's icon, aim the mouse at a ground point, and click there with the interact key. `ClickIcon`, `Aim` and `ClickAt` are private in `BuildModeTests`, so I make them public and reuse them. Writing a second copy of the screen-point maths and icon lookup would only let the two suites drift apart. `Build` becomes five steps: press the toggle key, click the icon, let about 30 frames pass so the camera reaches the build rig, then `ClickAt` the spot and press the toggle again to leave. Only after that does it look the building up by position.

Build mode probably needs the game to be in its build phase, so `SetUp` calls `BuildModeTests.ToBuildPhase()` first. There is a catch. The build phase clears what is left of the wave about two seconds in, so any zombie spawned before that would vanish partway through a test. I run 125 frames after entering the phase and only then add the cash and let tests spawn zombies. Because the tests now press keys and hold them, a `TearDown` calls `Input.ResetInputState()`. A key left down or a moved mouse would otherwise leak into the next test.

The laser fence needs a drag rather than a click. It aims at the start point, presses the interact key from the controls settings and steps a frame. Then it aims at the end, runs a couple of frames, releases the key, and leaves build mode. The building is looked up at the midpoint of the two ends, which for the existing 18.5 to 22.5 span is the same 20.5 cell the old code checked. The "200 health x 5 cells" assertion still applies, so it now also checks that the drag really covers five cells. If the drag spans a different number, that assertion will say so.

For the turret test I swap the fake collider for a real `WallPlacement` built at 24.5 on the turret's line to the zombie. That tests what a player would actually do, instead of relying on a collider set up the way I guessed the raycast wants. Building now takes real frames, though: toggling, the camera move and the clicks. During those frames the zombie keeps walking toward the player, so it may no longer be behind the wall. I keep its first position in a variable and put it back there once the wall stands, before the hold and ammo checks.

What these tests should now pin down is that a single click and a drag each create a building at the aimed ground point. The lookup by position must find it, and the cash must be spent through the normal route. Every existing behaviour assertion should stay as it was. If one of them starts failing, the input path places buildings differently from the direct manager calls, and I need to look into that rather than loosen the numbers.